The MarketingWorkBench engine does not build, so none of its operations (creating projects and deliverables, recalculating a deliverable's timeline, reading tasks) can run or be tested. The class is spread over several source files, but more than one file declares it as a full class with its own base. Some files import namespaces that do not resolve. Several calls pass `out` arguments to methods whose parameters are `ref`, and one search object is built with its arguments in the wrong order. The engine needs to compile and behave as before, so it can be used through `new MarketingWorkBench(SessionID, UserID, Language, TenantName)` and covered by tests.

MarketingWorkBench is split across several files. In this one it is declared as `public class MarketingWorkBench : ALBaseEngine`, and another file does the same and also declares its own `ALEngineErrorObj` field. Two complete declarations of one type cannot coexist, so every part needs `partial`. Parts that already say `partial` should agree on the base class or leave it off. This file also imports `Welbeza.Foundation`, which it probably does not need and which does not resolve, so I drop it. The other engine files carry similar dead usings that need pruning.

The calls here to `WelbezaSearch.GetHierarchialData` and `ProcessManager.CalculateTimeLine_Ex` pass `out` arguments, but as far as I can tell those parameters are `ref`. The same mismatch shows up elsewhere in the engine, for example in `CreateSectionsOnPath` and `GetProcess`. The fix is to match the existing signatures at the call sites rather than change the shared interfaces, which other callers probably depend on. Switching to `ref` means each variable must be definitely assigned before the call. `_StartDate` is not, so I initialise it to `DateTime.MinValue`, the same value the comment gives for `tStartDate`. The comment notes that these values are not read afterwards, so the initial value does not change behaviour. I should still check that `_SearchOutputXML`, `_TaskProcessInfoID` and `_TaskParentID` have assignments before use.

One thing needs care. With `ref`, the callee can now see whatever the caller passes in. I'm relying on those methods overwriting their results rather than reading the incoming value, and that still needs a look. In another part of the engine, `WelbezaSearch` is built as (UserID, TenantName, Language), which is the wrong order. It must be (UserID, Language, TenantName), as it is here.

Tests should build the engine with session, user, language and tenant. They should then check that `CreateProject` stores the process with its activities, and that `CreateDeliverable` splices the sub-flow into the project. If possible, a test should also run `ModifyTimeLineForTheDeliverable` so the `ref` date path is exercised.